Some comments in the Exchange credential code carry numbered markers such as "[1]" and "[2]" that point to nothing. They clutter the code and suggest a cross-reference that doesn't exist. Please remove the stray markers so the comments read cleanly, without changing any behaviour.

The field comment above the static ExchangeService declaration reads "//--[1] Variable to store the Exchange Credentials". A bare "//--[1]" line sits above VerifyExchangeServerCredential, and "//--[2]" sits above ExchangeServVersion. They look like footnote tags, but nothing I know of resolves them. Readers are left hunting for a legend. The descriptive text in the field comment and the "///This method will verify..." line already says what matters.

I'll drop the bare marker lines entirely. In the field comment I'll strip only the "[1]" and keep its description, so the "//--" style stays consistent with the rest of the file. I won't renumber the markers or add the missing reference, because that would keep a scheme nobody maintains. This touches comments only, so compiled behaviour is unchanged and there is nothing for a test to pin down beyond the build still succeeding. A quick search for other "[n]" markers elsewhere in the project is probably worth doing.